The age-picker test builds its scene with a C# setup lambda that hand-creates the 窗口 child and loads the 4 sprite onto the button image. That setup should be written as plain text steps, as other tests are moving to, so fixtures read the same way everywhere and are easier to keep up.

Right now the test calls Scene.Start<AgeSelectWin> with a callback and some component specs. The callback does two things. It parents a new "窗口" GameObject under the asleep AgeSelectWin. It also reaches into the first child of ButtonEvent and sets its Image sprite from Resources.Load("4"). The specs first create ageButtonsContainer/四岁 with a Button and ButtonEvent, plus its 图 child holding an Image. I want all of that expressed as Scene.Play step strings instead: "make" for each object, including the 窗口 path under AgeSelectWin, and "set 图.sprite 4" for the sprite.

Two things need checking. First, whether "set" looks up the object by the name 图 and resolves "4" as a Resources sprite the way the old Load did. Second, whether the order of steps matters, since 图 has to exist before it is set. The rest of the test should stay as it is. It still finds the picker, asserts it starts inactive, and shows it. Those checks are what prove the step-based setup matches the old one.